The edit screen's preview and the detail screen treat my-number record files by the wrong source, because the numbers behind those source values don't match what those screens expect. The checked-targets and searched-targets menu entries also don't enable correctly. Both should map to the right numbers.

Today SourceLocation counts up as Default, Local, Online, MyNumber, Workflow, so Online is 2, MyNumber is 3 and Workflow is a separate 4. The edit screen's preview takes 1 and 2 for the files the service holds, so with this order it probably reads a service-held file as Local, or as Online when it is MyNumber. The detail screen names the record's own files Workflow, which should mean the same source as MyNumber and not a fifth value. I'll reorder the enum so Online is 1 and MyNumber is 2, move Local after them, and make Workflow an alias of MyNumber. I'm not keeping Workflow as its own member with a translation step, because the screens compare raw numbers. Anything that switches on both MyNumber and Workflow would now have duplicate case labels, and anything that stored the old numbers needs a look.

ButtonState has the same kind of problem. Its 0 and 1 don't match the command numbers SetToolStripMenuEnabled uses, which are 3 for the checked-targets entry and 2 for the searched-targets entry. Tests should check the numbers directly: Online is 1, MyNumber is 2, Workflow equals MyNumber, CheckOff is 3 and CheckOn is 2.